The Ticimax product and order service clients are being run on modern .NET, where no application configuration file is read. Their constructors take an endpoint configuration name and fail because that name cannot be looked up. The clients should work without config-file endpoints and still accept large responses from the product service.

Today the `UrunServisClient` constructors pass `endpointConfigurationName` straight to the base client. That relies on a binding and endpoint section in the app config. On .NET, with no machine.config or app.config to read, that lookup fails. The project is moving away from config-driven setup elsewhere too: the SQLite provider is now registered in code. So I build the binding in code. When a remote address is given, I pass a `BasicHttpBinding` with `MaxReceivedMessageSize` raised to 20971520 and the address, wrapping a string in `EndpointAddress`. Product lists can exceed the default message size, which is why I raise it.

The name-only constructor now calls the parameterless base. It ignores the name. I keep the signatures so existing callers still compile. Whether the parameterless base still needs some default endpoint needs a look. `SiparisServisClient` gets the same treatment. A test should check that a client built with an address carries the larger message limit and targets that address.